The SQL test box in the designer is only meant to list the columns a SELECT would return, but today it actually runs whatever is typed on the live connection once the text starts with SELECT. Anything after that keyword executes and can change data or take long. The test should report the column names without running the typed statement at all.

Right now the handler checks only that the text starts with SELECT. It then builds a SqlCommand from the raw text and calls ExecuteReaderAsync, which runs the whole batch. After that it reads the column names through reader.FieldCount and GetName. Rows are never read, but by then the server has already executed everything in the text, including any statements after the first one. The designer only needs the shape of the first result set. So I want the server to describe the query instead of running it. I'll call sys.sp_describe_first_result_set as a stored procedure and pass the text as the @tsql parameter. Each row it returns is one column, so I collect reader["name"] while ReadAsync succeeds. I'm not using CommandBehavior.SchemaOnly, because that relies on the deprecated FMTONLY mode. Piling more keyword checks onto the prefix test would still leave the text being executed.

Some edge cases. An unnamed expression such as SELECT 1 comes back with a NULL name, so I map that to an empty string. Queries the server cannot describe statically, such as those using temp tables, raise an error. The existing error handling probably shows that, but it still needs a look. The 10-second timeout and the prefix check stay as they are, and the comments should now say the text is only described. A test should confirm three things: a trailing data-changing statement is not applied, the reported column count and names match a known query, and an unnamed expression gives an empty entry.